In demo playback, the spike the decoder handed out last never gets counted when playback ends. Its marks also stay behind in the decode buffer. Moving the demo file position has the same problem: the pending spike is dropped without being counted or unmarked. As a result, spike totals come out one short and stale marks remain. The scope also stops without drawing the final stretch of signal. Totals and the display should match the recording exactly.

Right now, DecoderReadNext settles the previous spike only when the next call arrives. That is when it increments SampleNumbers (if markedLast), calls Unmark(lastSlot) and clears both fields. If no further call comes, that work never happens. This is the case when the worker is joined and EndAll is set. The spike is then never counted and its marks stay in DecodeFIFO. The seek path is worse: it sets lastSlot to -1 and markedLast to false directly. That skips both the count and the Unmark, so marks are left behind on every position change.

I'll move the settle step into a small helper and call it in three places: at the top of DecoderReadNext, after the worker finishes, and in the seek reset. The helper returns early when lastSlot is negative and clears the fields after acting. So calling it more than once counts a spike only once, and that matters because the end-of-run path may follow a read that already settled. This is better than patching each caller, because the three copies would drift apart.

Separately, drawing is paced, so the last samples may never reach the scope. In the finally block, when GraphsOff is 0, I'll draw one final sweep of Scope[0] up to next. The start is limited so it never reaches back past what the FIFO still holds, i.e. written minus DecodeFIFO.Size.

A test should play a recording with a known spike count to the end and check that the total matches. It should also seek mid-run and check that nothing is counted twice and no marks are left.